In the test scenes, the player's volume settings only reach some sounds. Battle sound effects, the combat sequence music, the village footsteps and door, the interface selection sound and the portrait voices all play at full volume whatever the player sets. Muting sound or lowering voice volume in the options has no effect on them. Every scene audio source should follow the volume of its channel (sound, music or voice), so tests can check that a muted or lowered channel is actually applied to what plays.

Right now BattleSound only adds an AudioSource with an empty clip named after its object. It adds no PlayerVolumeHandler, so the sources it builds ignore the player's settings. BattleMusic adds a handler afterwards and sets its type to Music, but it never sets AudioSourceAffected. I probably need to check whether the handler finds its source without that field. CombatSequence and several sources in other scene builders call AddComponent<AudioSource>() directly; CombatSequence gets a Music handler without AudioSourceAffected, and the others get no handler at all.

I'll put the handler inside BattleSound and give it an optional channel parameter that defaults to Sound. That way every caller gets a source already bound to its volume type. The handler gets both AudioSourceIsType and AudioSourceAffected. BattleMusic then just passes Music. CombatSequenceMusic uses BattleSound with Music, which also gives it a named empty clip, and that fits its role. The direct AddComponent calls elsewhere switch to BattleSound: the footsteps and door, Interface_ChangeSelection, and the portrait backgrounds with Voice. Having one helper rather than wiring a handler at each call site means no scene source can be missed. It also keeps the handler bound to its source, not left for the handler to work out.

A test should mute sound and set voice volume to 0.2. Generic_Door should still be playing but at volume 0. HeroPortraitBackground's source should be at 0.1. I'm inferring that voice is scaled by some other factor, so that number needs checking against the handler.